The scripted test host has two rough edges. A scenario piped in on standard input with Windows line endings leaves a carriage return on every command. A `press` naming a method that doesn't exist crashes the host instead of reporting the mistake.

The host should accept scripts with either line ending. A bad `press` target should produce a readable message, so scenario authors can find typos quickly.

When no path is given and input is redirected, the host reads stdin and splits only on '\n'. A CRLF script therefore leaves a trailing '\r' on every line, and that corrupts the last word of each command. File input goes through File.ReadAllLines, which already handles both endings. Splitting stdin on both '\r' and '\n' creates empty entries between the two characters. The existing all-whitespace check suggests blank lines are tolerated, but I should confirm that the command loop skips empty lines.

In Press, GetMethod returns null when name[1] isn't a public instance method. The next call, method.GetParameters(), then throws a NullReferenceException. I'll check for null and print "press: {words[1]} is not there", following the early return used just above. Tests elsewhere are changing in step, moving the development setting to `video` and asserting that HideSquare follows the Complete screen. A test should pin that a CRLF stdin script runs and that pressing a missing method prints the message.